The V7 controller code is hard to read and risky to maintain because of bare numbers. The reader-type switch that fills in CardType, Parameter and Tag for each reader slot uses casts like (ReaderType)17 and (ReaderType)22, so nobody can tell which reader gets which settings without looking up the enum. The display-memory write also repeats the literal 128 as its packet-split size. Please make both places use meaningful names. Behaviour must not change in any way: every reader type keeps its current card-type settings, and display records are split exactly as today.

Right now the settings routine switches on readerType using numeric casts for almost every case. Zero and 17 share a branch that writes CardType 7, Parameter 0 and Tag 0. Nine writes CardType 7 with Parameter 1. ReaderType.Fentevo, 15, 20 and 25 fall into the branch that reads an Invert value and derives the Tag from it. Eighteen gets CardType 4, 19 gets 9, and 21 gets 13. Twenty-two and 23 do nothing, so their card-type bytes stay as they were read from the controller. Only Fentevo is written by name, which shows the enum already has proper members. The numbers are the only obstacle to reading this switch.

The plan is to replace each cast with its named member: R1D, Direct, Keyboard, FS_300, RexF_reader, PopulusF_reader, Direct_C4, Protocol, Hid, Relay and Lockart. The risk is mapping the wrong name to a number. That would compile cleanly and quietly move a reader into another branch. So before I edit anything I need to check every member's underlying value in the ReaderType definition against the number it replaces. I also need to check that no two of these names share a value, because a duplicate case label would fail to compile. The comment about the two pass-through types stays between the Relay and Lockart labels, so the fall-through is unchanged.

I also considered rebuilding the switch as a lookup table from reader type to CardType, Parameter and Tag. I'm not doing that. The Invert branch has its own logic, the pass-through cases write nothing, and the default case must keep its current behaviour. A table would change the structure for no gain. Swapping names in place keeps the control flow exactly as it is.

The display write has the same problem. GetRecord returns a buffer, and if it is longer than 128 bytes the code writes the tail at ADDRESS_DISPLAY + 128 and then writes the first 128 bytes at ADDRESS_DISPLAY. The comment says the tail goes first and the first block last. The 128 appears seven times, and it is the packet-size limit that forces the workaround. I'll use the named packet-length constant MAX_PACKET_LEN in every spot. I must confirm it exists where this method can reach it and that its value is 128. If it were any other value, the split point and the write address would move. The comparison stays a strict greater-than, so a record of exactly 128 bytes still goes through the else branch as a single write. The write order stays tail first, head last.

This matches similar cleanup elsewhere in the project. There, controller type -127 is compared against a named unknown value, Winsock codes are checked through SocketError, and ZK ClearData receives the enum value instead of 1, 2, 4 and 5. Nothing else in this file has to change for this work. Other bare casts of ReaderType may exist elsewhere in the class, and they probably deserve the same treatment later.

A test should pin down the mapping. For each named reader type it should check the CardType, Parameter and Tag written to the settings, including the Invert-driven Tag for the Fentevo group. It should also check that Relay and Lockart leave the existing values untouched. For the display, a record longer than 128 bytes should produce two MemoryWrite calls, tail first, with the right addresses and lengths. A record of exactly 128 bytes should produce a single write.